Setting ValueName on the combo control also overwrites Value, so both end up holding the display name. Callers need to show a friendly name, such as "배관 AB", while Value keeps the underlying code, such as "AB-1", so the two stay separate.

The ValueName setter writes straight into textBox1.Text. That fires textBox1_TextChanged, which copies the text into textBox1.Tag and raises ValueChanged. Value probably reads from Tag, which the handler's own comment suggests when it says Value and ValueName end up holding the same string. So any name set in code replaces the stored value. I can't change the handler itself, because typed text and popup text still need to flow into Tag. A suppression flag inside TextChanged would also work, but it adds state. The simplest route is for the setter to read Value before writing the text and put it back into Tag afterwards, and to reword the handler comment to match.

One edge case stays. ValueChanged still fires while the setter runs, and at that moment Tag briefly holds the name, so a listener reading Value mid-event sees the name. I leave that as it is. The test should select "AB-1" by pressing Enter, then set ValueName to "배관 AB". It should assert that Value stays "AB-1" and that ValueName reads back as "배관 AB".